The ItemSelectedEventArgs class sits at the top of the tile control's file, even though it is a separate type used by the row selector's selection event. Give it a place of its own so the control file holds only the tile control. Event behaviour must stay the same.

Right now the namespace MELTAZA.ELNOREN.Forms.Controls opens with ItemSelectedEventArgs, a small class holding an OBRowSelectorItem behind a SelectedItem property with a getter and a setter. After it comes the summary for the selectable tile control. The event args type is not part of the tile's layout, painting or input handling. It is probably only carried by the row selector's item-selected event, so keeping it here makes it hard to find and mixes two concerns in one file.

I am moving the class out rather than reshaping it. It keeps the same namespace, name and members, so every subscriber and raiser keeps compiling with no edits. Dropping the public setter or inheriting from EventArgs is tempting, but either one could break callers, and neither belongs in a move. The new home, probably its own file, needs the same namespace and must be included in the project. Otherwise the build fails on every reference. A build, plus a quick check that selecting a tile still raises the event with the right item, is enough to confirm the move.